When a setup directory is matched through the alternative executable name rather than CDNXL.EXE, reading its system info fails or reads the wrong file. This is because the lookup always targets CDNXL.EXE. Such installations should report their product and version info correctly.

GetSetupSystemInfoByPath always joins the given directory with "CDNXL.EXE" and passes that path to FileVersionInfo.GetVersionInfo. Elsewhere, directories are probably matched against either of two executable names, and FILE_NAMES[0] is the other one. So when a directory qualifies only because it holds that other executable, the CDNXL.EXE path does not exist. GetVersionInfo then throws, or at best reads nothing useful, and productName and the rest come out wrong.

I'll build the CDNXL.EXE path first and keep it if File.Exists says it is there. Otherwise I fall back to the FILE_NAMES[0] path. This keeps CDNXL.EXE as the preferred file when both are present, so existing installs behave as before. Looping over every entry in FILE_NAMES would be more general, but I still need to confirm how that array is ordered and what it contains. If neither file exists, GetVersionInfo still fails on the fallback path, same as today. Tests should cover three cases: a directory with only CDNXL.EXE, one with only the FILE_NAMES[0] executable, and one with both, where CDNXL.EXE must win.